When copying or moving a dictation item, the management-file lock taken via manageHeader.Lock() is left held if anything between locking and unlocking throws, such as loading, validating or saving the file. Later operations on that item's management file can then stay blocked. The lock must always be released, whether the work succeeds or fails.

Two places follow the same pattern. One builds a DictationXML for the saved file, calls Lock(), reads the folder path and last moved date from the management file (falling back to savePath), then calls Unlock() and logs ItemMoved. The other calls Lock(), then LoadFromManageFile(), sets process, status, history and dates, runs ValidateDictationXML("EndEditDictation"), calls Save(newItem), and finally Unlock(). Unlock() sits as a plain statement at the end of each sequence, so an exception from loading, validation or saving skips it, and the lock stays held with no way to release it.

I'm putting the work after Lock() inside try and moving Unlock() into finally. Lock() stays outside the try, so a failed lock is never unlocked. Exceptions still propagate as before; the only added behaviour is the release. To keep the change small I'm leaving the existing indentation alone. A test should make ValidateDictationXML or Save throw, then check that the management file can be locked again afterwards.